This file's using block imports several namespaces it probably no longer uses: the SuperOffice DAL Button, Login, Select and Catalog namespaces and the Exchange Synchronization namespace. They add noise, suggest dependencies that may not exist, and make namespace moves harder. The file should import only what it needs.

Today the file imports the SuperOffice DAL root, its Button, Login, Select, Business and Catalog sub-namespaces, and the Exchange Synchronization and MessagingApi Identification namespaces. As far as I can tell, the code refers only to types from the DAL root, DAL.Business and MessagingApi.Identification. The other directives look like leftovers. They compile but mislead readers about what the file depends on. I'll keep the imports for the DAL root, Business and Identification and drop Button, Login, Select, Catalog and Exchange.Synchronization.

I could add aliases or fully qualify names instead, but that changes more than needed. The real risk is a type I still use, such as an extension method, that resolves only through one of these namespaces. A build settles that, and I still need to check the rest of the file for it. Since this only tidies imports, there's no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity between type names.